The stage object's script members are wired to the wrong handlers. Setting scaleMode, reading or writing quality, and calling addChildAt or removeChild do not reach the logic the object keeps for scale mode, for its quality flag, and for its listener list. They should, so that movies which touch these members behave as they expect. Separately, the two per-object dictionaries that hold properties and their attribute flags have names that give no hint of their purpose, which makes the property and attribute code hard to follow. Observable attribute behaviour must not change.

Every object here keeps its own properties in a dictionary called `raf`, keyed by name and holding `SwfMemberData`. It keeps their attribute bits in a second dictionary, `rag`. A key with no entry in `rag` is enumerable, deletable and writable. `HasOwnProperty`, `TryGet`, `Get`, `GetMember`, `CanPut`, `Delete`, the put paths and the large attribute-setting routine all read these two fields by those names. The names say nothing about the contents, so readers of the ReadOnly/DontDelete rules or of the "collect then apply" enumeration guard keep having to map `raf` and `rag` back to their meaning. I'm renaming them to `members` and `memberAttributes`, and the doc comments and inline comments that mention them change with them. One place reaches through another instance (`currObj.raf` in the prototype walk), so that has to change as well. All the logic stays the same: the ReadOnly-without-DontDelete drop, the removal of entries that end up zero, and the rule that only keys already carrying attributes or existing as own properties get recorded.

The functional problem is in the stage prototype setup. `align` already pairs `ECMA_get_align` with `ECMA_set_align`. `scaleMode` keeps `ECMA_get_scaleMode` as its getter, but its setter goes through the `ECMA_set_scaleMode` path rather than the object's `ScaleMode_set`. `quality` points at `ECMA_get_quality`/`ECMA_set_quality`, and the two methods point at `ECMA_addChildAt`/`ECMA_removeChild`. The object already owns a `scaleMode` field and a `listeners` list, so I'll route the scaleMode setter to `ScaleMode_set` and the two methods to `AddListener` and `RemoveListener`. I'm keeping the lengths of 1 and the Fixed and Variable attributes as they are. For `quality` I'll use the `MaintainAspectRatio_get`/`MaintainAspectRatio_set` pair. Those accessors need storage, so I'm adding a private bool, `rbd`, documented as the flag the script reads and writes through `quality`. I'd have liked a clearer field name, but I'll leave it and explain it in the doc comment. I'm leaving `showMenu` and `displayState` alone even though they use the width and height getters. That pairing looks odd, but it is not part of this problem, so it gets a separate look.

I'm also adding `NoMask = 0` to the `PropertyAttributes` enum. The attribute routine treats a zero keep-mask as a real case: with no keys it wipes every attribute, and with a key list it strips the listed keys. Callers that mean "keep nothing" probably want a named value instead of a bare 0 or a cast. I still need to confirm where other files pass that mask.

Other files move at the same time. Prototype fields and their construction are now qualified as `SwfData.Array`, `SwfData.Date` and `SwfData.TextFormat`, and the XML builders use `Function.DelegateFunction`. That points to name ambiguity between nested and outer types. My change has to compile against those qualified names, and the handlers I bind to must exist with the `CallMethod` and delegate signatures that `SwfMemberData.Property` and `DelegateFunction` expect. I still need to check each of them.

For edge cases, the rename has to reach every branch of the attribute routine. That includes the null-keyList loop, which enumerates `members` and writes to `memberAttributes` (allowed because it is not enumerating the dictionary it writes to), and the clear-only branch, which gathers its changes into a list before writing. Missing one reference would only show up as a build error, which is acceptable. `DeleteProperty` and `Delete` must still remove from both dictionaries, and `Delete` must still refuse when DontDelete is set and report true for a missing key.

Tests should pin down that attribute behaviour has not changed. Setting ReadOnly alone on a deletable key should leave no entry, a zero keep-mask should clear everything, and unknown listed keys should add no orphans. On the stage, tests should check that assigning scaleMode reaches `ScaleMode_set`, that quality round-trips through the new flag, and that addChildAt and removeChild add to and remove from the listener list.